In the Duelo minigame, the balloon and the arm holding it appear in the wrong place when the character faces the other way (mirrored). When the character is drawn unmirrored, the balloon sits correctly at the hand while it is shown and while it is being put away. When mirrored, the balloon is still drawn on the side used for the unmirrored pose, and the arm holding it is offset to the opposite side of the body. The mirrored character should hold, show and hide the balloon on its own side, matching the unmirrored look.

Right now, in the positioning code, fotograma_brazo_mostrando_globo is placed at posicion.X + 55 * escala. Its siblings animacion_brazo_sacar_globo and animacion_brazo_ocultar_globo both use posicion.X - 55 * escala at the same Y of 182 * escala. The arm that holds the balloon out therefore jumps sideways relative to the arms that take it out and put it away. I can't tell from these lines whether this block runs only for the mirrored case. Either way, the -55 offset shared by the other two arm sprites is the consistent value, so I'm aligning the holding arm with them.

In Draw, the balloon-showing state already branches on espejado, but both branches call animacion_globo.SetPosicion with the same X of +150 * escala. The hiding state works the same way. Frame 1 has an if/else whose two branches are identical at +105, and frame 0 has no branch at all and always uses +130. So the mirrored balloon ends up on the unmirrored side. It was probably copy-pasted and never adjusted.

For the mirrored X I'm picking -85, -65 and -40 for the shown, frame 0 and frame 1 positions. Their spacing follows the unmirrored sequence: +150, +130 and +105 step by 20 and 25, and -85, -65 and -40 step by the same amounts. That keeps the downward-and-inward motion of the hide animation intact. I'm leaving all Y values as they are. I'm also keeping explicit per-state offsets instead of computing a mirrored X from the sprite width. A formula would need the balloon's width and the character's pivot, which I'd have to verify, and the surrounding code already uses hand-tuned constants for every sprite. The put-away animation shows only frames 0 and 1 in this switch. Any other frame keeps whatever position the globo had before, and that is unchanged here.

To test, render the character with espejado set to FlipHorizontally and step through the take-out, show and hide states. The balloon should stay attached to the hand, and the holding arm should line up with the take-out and put-away arms. Then check that the unmirrored case is unchanged.